The Blazor portal modals and components have accumulated using directives for namespaces they no longer reference. The file in the Surveys modal namespace is one of them. These dead imports clutter the code, produce IDE and analyzer warnings, and hide the real dependencies. They should be cleaned out without changing behavior.

This file lives inside the Velvobex.Portal.Blazor.Modals.Administration.Surveys namespace and places its using directives inside that block. Among them are imports of the Shared.Components.Fields, Panels and Dropdowns namespaces. As far as I can tell, nothing in the file uses a type from any of them. They are probably left over from earlier layouts of the survey modal. Other modal and component files have the same problem with namespaces like Forms, Modal.Models, Settings and Grids.SearchFilters, so I'm treating this as one sweep across the project rather than a fix to a single file.

I will only delete the three directives. I won't reorder or consolidate the remaining ones, because that would make the sweep harder to review. The one risk is an extension method or a component type that is resolved only through one of these namespaces, and possibly only from markup. So I still need to check whether the razor side relies on these imports, and a clean build of the project is the real test. No behavior should change, and existing tests should pass unchanged.